Calling Clear on a list stream leaves stale state behind. The cached decoded items and the cached stream length survive, and indexed list streams keep their index stream. After a clear, reads and counts can return old data. Clear should leave the collection truly empty.

Right now Clear only calls _stream.Truncate(). The _dataCache dictionary, filled when _useCache is set, is never invalidated, and _streamLength keeps whatever count it last computed. After Clear, a lookup by index can still hit the cache and return a decoded item whose bytes no longer exist. The count can also report the old length. The field comment even says the cache is never invalidated, so I need to update that comment along with the fix.

In the base class I clear _dataCache and set _streamLength to null, which probably makes the count get computed again from the truncated stream. The subclass has its own index stream, so I make Clear virtual and let IndexedListStream override it. The override calls base.Clear() and then truncates _indexStream. That keeps index handling in the class that owns it. The sibling class in the other namespace gets the same virtual/override treatment. A test should add items with caching on, clear, then check the count is zero and that reading an old index no longer returns cached data. It should also add new items after the clear and read them back through the index.